This file in the Funktionen partial class no longer builds against the reorganised NorbeTia.Formeln library. The bare reference to QStr, the rounding and scale parameter used when area graphics are initialised and when old and new point distances are computed, no longer resolves. I need the file to compile again with exactly today's behaviour. That means temporarily running the area initialisation "without QS" (QStr at 1), restoring the previous value afterwards, and dividing horizontal distances by the current QStr.

Today the file reads and writes QStr as an unqualified shared name. Grafik_Flächen_initialisieren saves it into basis_QStr, sets it to 1 for the loop over Flächen_aus_DB, and writes the saved value back after the loop. Later, SAlt and SNeu are computed as the horizontal distance from ΔY and ΔX divided by QStr. The parameter has moved, and other screens such as frmPolarpunktberechnung now go through Rechenparameter.QStr, so the plain name here no longer binds.

I'll qualify every use as Rechenparameter.QStr. I'll also import NorbeTia.Formeln.Formeln, the same import frmPolarpunktberechnung already uses, so Rechenparameter probably resolves the same way here. Other files bring back shadowed members by qualifying them with Funktionen, but that doesn't apply to QStr: it belongs to Rechenparameter, and writing a local alias would split the state. The save, set and restore pattern must keep acting on the shared value, because other callers read it. I need to confirm that Rechenparameter.QStr is a writable shared member and not read-only, and that the new import doesn't make other names in this file ambiguous, such as Richtungswinkel, which now has a Funktionen counterpart elsewhere.

This is a pure rename, so behaviour must not change. The comments say the per-area Try is there so that one failing area cannot skip the restore. A test should check that Rechenparameter.QStr holds its original value after Grafik_Flächen_initialisieren, including when one area throws. It should also check that, with QStr at 1, a ΔY of 0.030 and a ΔX of 0.040 give an S of 0.050.